The array fields in the `ConfigParm` and `ConfigParm_ModCmd` structs name their element types through a `PN_ECAT_MODBUS_4` qualifier. That qualifier probably does not resolve to the type that encloses them, which breaks the build or ties the fields to the wrong type. The fields should use their own sibling element structs.

Right now `ConfigParm.list` is declared as `PN_ECAT_MODBUS_4.ConfigParm_One[]`, and the other array field, `cmdList`, is declared as `PN_ECAT_MODBUS_4.ConfigParm_ModCmd[]`. `ConfigParm_One` and `ConfigParm_ModCmd` are nested next to these structs inside the same enclosing type in the `IxsaNor` namespace. The explicit `PN_ECAT_MODBUS_4` prefix probably does not match that enclosing type's name, or it points at a different type with same-named members, so the reference fails to resolve or resolves to the wrong type. I still need to check which.

The cleanest fix is to drop the prefix and use the bare nested names. C# resolves those through the enclosing scope, so the fields stay correct whatever the outer type is called. I could rename the outer type or add a using alias instead, but that spreads the change for no gain. The `MarshalAs` ByValArray attributes keep their `SizeConst` values of 4 and 0x40, so the marshalled layout should not change as long as the element structs are the intended ones. A test should confirm the project compiles and that `Marshal.SizeOf` of both structs is the same as the native layout expects.